The font weight and font style parsing helpers hold their converted result in a nullable temporary variable and then return it on the next line. This is needless noise. Simplify both helpers so each returns the converted value directly, with no change in behaviour for valid or invalid input.

Both helpers return null early on some condition whose exact test sits just above the try. Otherwise they run FontWeightConverter or FontStyleConverter with ConvertFromString and cast the result. When that throws System.FormatException, they log it through Notify.Log and return null. The success path casts to the non-nullable struct, stores it in a FontWeight? or FontStyle? local, and returns that local. The local adds nothing. The methods probably return a nullable type, since they return null elsewhere, so returning the cast expression directly gives the same implicit conversion to nullable.

I'm keeping the try/catch, the exception type and the logging exactly as they are. Only the temporary goes. No null-forgiving or other cast is needed beyond the existing one. A test should check that valid names such as "Bold" or "Italic" still give the matching value, and that an invalid string still gives null and is logged.